The image alignment value that styles carry is a pair of horizontal and vertical layout alignments. Today it lives in a namespace and type with opaque names, and its two halves are exposed as members whose names say nothing about which axis they hold. Anyone reading the style defaults, the property-splitting code, the serializer or the picker controls has to guess which member is horizontal. The type and its members should get names that say what they are. Behaviour, defaults and serialized output must stay exactly the same.

In this style class the default for IMAGE_ALIGNMENT is built as a TMdy from the pMd1 namespace with Near on both axes. The expansion routine finds an explicitly set IMAGE_ALIGNMENT property and splits it into IMAGE_HORIZONTAL_ALIGNMENT and IMAGE_VERTICAL_ALIGNMENT using the members aMdA and UMdM. Nothing in the name tells a reader that aMdA is horizontal and UMdM is vertical. The only way to tell is that the order matches the two properties, and some call sites carry comments mentioning UMdM by name. The fix is a rename: the Alignment namespace, the AlignmentPair type, and Horizontal and Vertical members. It is not a wrapper or a set of helper accessors, because a leftover alias would keep the unclear names alive.

The rename reaches well beyond this file. The property editor class rVFA and the image alignment handler convert to and from the picker's integer tuple. The renderer reads the pair, and the shared default RMdq becomes Default. The layout helpers switch on each axis. The serializer's zISK writes the two values in order, and the migration in BO7W merges separate properties back into the pair. Every one of these needs the same mechanical update. Some files refer to the type by full name and will need global::Alignment to avoid clashes. Comments that still say UMdM should probably be reworded too.

Order is the main risk. The constructor must keep taking horizontal first and vertical second, and zISK must still write horizontal then vertical, or saved files change. A test should round-trip a non-symmetric pair, such as Near and Far, through serialization and the property split. That pins down that the horizontal value ends up in IMAGE_HORIZONTAL_ALIGNMENT, and it checks that the default is still Near on both axes.